Some names in the update service view mislead readers. The window resolved and run by RunMainWindow is held in a variable called starterWindow. The flag passed to StartUpdateService is called isSingleInstance, but it really says whether this process is the primary instance. Rename both so they say what they mean, without changing behaviour.

RunMainWindow resolves an IUpdateServiceView from ObjectFactory, casts it to Form, and blocks in Application.Run until that window closes. The local is named starterWindow, which is easy to confuse with the starter view, IUpdateServiceStarterView, that this class probably implements. It is the main window, so I name it mainWindow. StartUpdateService takes a bool called isSingleInstance and passes it straight to presenter.StartUpdateService. That name reads like a setting for single-instance mode. What the flag actually carries is whether this process is the primary instance, so I call it isPrimary.

These are renames only. The cast to Form and the forwarding stay the same, so no test needs to change. The compiler does not require the parameter names to match, but the declaration in IUpdateServiceStarterView should use the same name. The presenter's own StartUpdateService probably deserves the same rename, which still needs a look. Callers that pass the argument by name would break, so I should check for any.